The transaction listing methods in this service carry some needless noise. The page size is cast to int before slicing the list, even though it already has a usable type. In the active transactions path, the detail result is also stored in a throwaway variable before being serialized. I want this tidied so the paging code reads plainly, with identical results for callers.

In both paging methods, the list `tra` is sorted, then sliced with `tra.Skip(start).Take((int)pag.Pagination.Limit)` into `trap`. `pag.Pagination.Limit` is probably already an int, since nothing about the model is changing alongside this and `Take` must still compile against it. That makes the explicit cast redundant. I'm dropping it in both places rather than in just one, so the two methods stay consistent. In the active transactions method, `getTransactionDetail(trap)` is assigned to `cc` and used only once, on the next line, for `opg.Data`. I'll pass the call straight into `JsonConvert.SerializeObject`.

This is a readability pass, not a behaviour change. The number of rows taken, the `TotalPage` calculation that divides by `Limit` via `Convert.ToDecimal`, the message text "Success get active transactions", and the `Status` value all stay as they are. A regression test should call each method with a known list and page settings. It should then check that `Data` holds exactly `Limit` rows from the expected offset and that `Pagination` reports the same `Page` and `TotalPage` as before.